The program can hang or behave wrongly when the relay misbehaves. When the relay never gives a reading that passes its checksum, the UI stays blocked with no way out. Any failure while reading settings is silently swallowed. On machines with a comma-decimal culture, the "Rev" firmware number is misread. Reading should give up after a sensible number of tries and tell the user, and the firmware version should parse the same in any culture.

The firmware check pulls the number after "Rev" with a regex and feeds it to double.TryParse with no culture given. On a culture such as de-DE, "153.9" does not parse as intended. The firmware value then chooses between asking for settings with "GOC" (154 or newer) or falling back to "GOB", so a misread sends the wrong command. I will pass NumberStyles.Float and CultureInfo.InvariantCulture, because the relay always writes a dot. A test should set CurrentCulture to de-DE and check that the title and tab text still match the firmware.

The settings read loop writes GetInfoMessage, waits for a reply that passes its CRC, and otherwise sleeps 300 ms and repeats forever. The comment on it admits there is no retry limit. I will count attempts and throw a TimeoutException("The Relay does not answer.") on the tenth failure, before the sleep. Throwing instead of breaking skips the marshalling of a bad buffer into group1/group2_settings. That only works if the surrounding catch stops being empty. It should show ex.Message in a warning box titled "Reading settings", so marshalling or other errors get reported too. The Tab.SelectedIndex check after the catch still runs either way. The other files get the same treatment: bounded retries on delete, save and time/date loops, and a message when the UI fill from the registers fails. A test should pin down that a stored LED code outside its list stops the fill and that the user is told.